The spherical and toroidal faces built by the B-rep helpers carry parameter ranges that do not fit together. The torus helpers still mark their face, curve and seam ranges with the old "bounded interval" range kind instead of the finite range kind used elsewhere. The sphere's seam edge runs from the south pole to the north pole, but its curve is a whole circle with no range, so it does not trace the half meridian between the two poles. The seam should run exactly pole to pole, so that validation, meshing and export see consistent geometry.

The torus code handles two cases, each with a single seam. In both, it sets the surface's URange and VRange and the seam circle's Range with ParamRange.RangeType.BoundedInterval. The numbers are right: plus or minus za or zb around zero, 0 to 2π, −π to π, and π/2 plus or minus the half-angle for the circle. Only the range kind is stale. The finite kind is what the rest of the project now expects for a closed numeric interval, so I keep every bound and switch only the kind to RangeType.Finite. Changing the bounds here would be a separate question, and I am not taking it on.

The sphere is the real defect. The seam is added with body.AddEdge(seamCircle, southPole, northPole, false). Its curve is currently new Circle(C, Y, s.Radius), with no Range. So the edge claims to go from C − A·R to C + A·R, but its geometry is a full circle. Anything that samples the curve over its own parameter range would walk all the way around, past both poles. The seam has to be a half meridian. With the circle's normal flipped to −Y, parameter −π/2 should fall at the south pole and π/2 at the north pole, crossing the point C plus the radius on the way. So I give the circle a finite range of −π/2 to π/2 and keep the edge unreversed, with the poles in the same order. Keeping Y and marking the co-edge or edge reversed would also be possible, but it would put the reversal somewhere readers don't look. It would also need the ranges rethought for the sense flag. Flipping the normal keeps the parameter rising from south to north, matching the vertex order.

This rests on how Circle maps parameters to points for a given normal, and I still need to confirm it. In particular, I need to check which in-plane direction is parameter zero and whether −Y really puts −π/2 at C − A·R rather than C + A·R. The loop and co-edge set-up that follows the seam should still fit one edge used twice. I should check that its reversed flags assume south-to-north.

A test should build a sphere and evaluate the seam curve at both ends of its range. The ends must land on the south and north pole vertices within tolerance, and the midpoint must sit on the sphere at distance R from C. The body should pass Validate and mesh through BRepIO.BRepToMesh. For both torus cases, the test should check that the ranges carry the finite kind and keep their present bounds.